The DirectWrite metrics structs for font-wide and per-glyph metrics carry a lot of hand-written equality code: equality operators, Equals overloads, an IEquatable implementation and GetHashCode. As far as I know, nothing compares these values or uses them as keys. They are filled by native calls and then read. The boilerplate makes the files harder to read and has to be kept in step with the fields. I want these structs cut back to plain data that matches the native layout, with no change to their fields, field order or marshalling. The same tidy-up applies to the other interop value types.

Right now DWriteFontMetrics and DWriteGlyphMetrics are sequential-layout structs of readonly fields that mirror native DirectWrite structures. On top of that data, each one implements IEquatable of itself, defines == and !=, overrides Equals(object), provides a typed Equals that compares every field, and overrides GetHashCode. The hash just adds the fields together; the glyph version casts the uint fields to int first. Nothing in this file uses any of that. The structs exist so that native calls can write into them and managed code can read the numbers back.

So I see this as cost without benefit. Every field has to be listed twice more, once in Equals and once in GetHashCode, and a field added to the layout later could easily be missed in one of them. The additive hash is also weak. Swapping values between fields gives the same hash, and so do many unrelated metric sets. One option the code suggests is to keep the members and fix the hash with proper mixing. I'd rather not, because that polishes code with no consumer. Stripping the structs back to their fields makes them honest about what they are: marshalling layouts.

The thing that has to stay fixed is the memory layout. I keep the StructLayout(LayoutKind.Sequential) attribute, every field, its type and its order exactly as they are. I only drop the interface from the declaration and the member bodies. Once IEquatable is gone, the System using appears to have no other purpose here. System.Runtime.InteropServices is still needed for StructLayout. I'll let the compiler confirm that nothing else in the file needed System.

The main risk sits in callers. If anything uses == or != on these structs, it stops compiling, because default structs have no equality operators. That break is loud and easy to fix. The quieter case is anything that calls Equals, or puts these values in a dictionary or hash set. That would keep compiling but fall back to the default ValueType equality and hashing, which is slower and may act differently. I still need to search the project for such uses before removing the members. I'm doing the same cleanup on the other interop structs: Color, D2D1PixelFormat, DWriteTrimming and D2D1RenderTargetProperties. DWriteTrimming also loses its unused constructor. I'm also dropping the HRESULT ToString override and an empty OnPaintBackground override in the render control, so one search for comparisons and formatting covers them all. Removing that override means the control goes back to the base background painting, which may bring back flicker. That needs a visual check.

For testing, the essential point is that the native layout is unchanged. Marshal.SizeOf for both metrics structs should match what it was before. Fetching font metrics and glyph metrics for a known font should return the same values as before, including signed fields such as LeftSideBearing. Beyond that, a clean build is a useful check in its own right, since any leftover use of the removed operators will show up as a compile error.